The hint logic for the four-player and three-player Dou Dizhu tables has no tests covering planes or bombs against a previous play. We need tests showing that when a player faces a plane such as 333444 with wings, the hints offer every higher plane the hand can make, including the king–ace plane. Four twos should be offered over four aces. In the three-player game, four-with-two should be offered both as four with two singles and as a plain bomb, and asking for hints must leave the player's hand unchanged. Without these tests, regressions in hand ranking go unnoticed.

The test class already builds tables through a Table helper from component types and makes card lists with a Cards helper. It already asserts on hint output, for example an empty hint list. Cards appear to be encoded as suit times 100 plus rank, with 1 for ace and 2 for two. The expected hints are written with bare ranks such as Cards(6, 6, 6, 5, …), so the comparison probably reads only the rank part, or the helper normalises it. I need to check that before trusting the assertions.

For the four-player table I go through TipsLogic on a table made with PlayCardType. The plane calls GetTipsPlaneWithWingCard directly with the hand and the previous play. The bomb case calls GetCardListFromHandByList with CARDType4P.ctBomb4. The hand holds triples 5, 6 and 7 plus pairs 9 and 10, against 333444 with pairs 7 and 8 as wings. That should give two planes, 5-6 and 6-7. The order in which the existing logic emits the cards (higher triple first, wings with 10 before 9) is what I pin down, because the assertion compares sequences. A second hand with kings and aces checks the top edge. The ace must rank above the king so that K-A forms a valid plane, and it must still beat 333444. The bomb check puts four twos and a stray five against four aces. This confirms that two outranks ace and that the stray card is left out.

The three-player table uses PlayCardTypeDDZ3P and TipsLogicDDZ3P, going through GetCardListFromHandByList with the CARDType3P values. In the four-player test the wings come out 10 before 9. Here I expect the pairs 9 then 10, because the two logics order wings differently. The test should record each one's own behaviour rather than force them to agree.

The four-with-two case matters most. The hand has four nines, singles 6, 7 and jack, facing four fives with 3 and 4. I expect the nines with the two lowest singles, then the bare bomb as a fallback. I also assert that the hand list still has its original contents afterwards. The tip code might sort or remove cards in the caller's list, so a mutation would corrupt the player's real hand. That check should catch it.

Nothing outside this test file needs changing for this. If any assertion fails, the fault is in the tip logic and I look into it there rather than loosen the test. The last check in each game is four twos over four aces, so both variants agree on the top rank.